In the forge, pressing the call to action when no design matches the chosen materials should do nothing, but today it still goes ahead and forges. Forging a design also does not mark it as forged in the journal's equipment page. Both should be fixed so the forge and the journal agree.

Right now Forge() runs through the chosen materials, consumes them, and adds new ItemData(this.result) to the inventory. It never checks whether result is null. The call entry always holds a call to action and can always take the focus, even with empty slots. So a press with nothing matched reaches AddToInventory with a null item. The fix is an early return when result is null, which leaves the materials untouched. I also need to record GameSystem.data.designsDocumented[result.itemName] = Design.Status.Forged after the item is added. The syllabus pickup marks every design as Known, so forging should move that design on to Forged. The journal then shows "F".

The page setup also seems to leave itemIndex holding whatever it had from before. I'll reset it to 0 alongside currentPage and materialIndex so each visit starts at the top row.

A test should pin several things. Forging the Iron Knife from two Iron Ore and a Leather Strip leaves one knife, one ore and no strip. Pressing the call again with the slots empty changes nothing. The equipment page then lists the knife with status "F".